Running device discovery more than once leaves the device list wrong: devices found earlier are listed again on every run, and devices that have since been unplugged stay listed. Each discovery should show exactly the devices that are present right now, so callers can trust it.

Today the discovery method walks DeviceFactory.Discover() inside a try block, filters each DiscoveryInformation by DeviceUsedDriverType and adds matches to DeviceList. Nothing ever empties DeviceList, so it only grows. A second call re-adds the same cameras, and a camera that has gone away is never dropped. I could skip entries that are already present, but that still keeps vanished devices. Clearing DeviceList at the top of the try, before the loop, makes every run reflect the current hardware. If Discover() throws after the clear, the list stays empty rather than stale, which seems the more honest result. I still need to check whether anything reads DeviceList while discovery runs, because it can briefly see an empty list.

While I am in the file I drop the Jalsavo.Sdk.Devices.Business and Stemmer.Cvb.Utilities usings, which are probably unused. The build has to confirm that. A test should call discovery twice and expect the same count both times. It should also show that a device missing from the second Discover() result is gone from the list.